Several tests in the command test class are broken. The helper that puts a control on the sheet does not compile under VB, because it uses a C#-only construct to fill a structure's unset strings. Some tests clear the sheet and then read a saved file, but nothing answers the save-confirmation prompt, so they block or go the wrong way. One test reaches its reset state through a confusing menu-name string and direct field pokes. The context-menu test works from a current-control selection it read before the test acted. The wanted outcome is that these tests compile and run without stopping, and stay easy to read.

The `Add` helper takes a `ControlType`, which behaves like a structure, and walks its string fields so that any Nothing becomes "", the way values come back from the tables. It does this with `fi.SetValueDirect(__makeref(c), "")`. `__makeref` is a C# keyword and VB has no equivalent, so the file does not build. I do not want to switch to plain `fi.SetValue(c, "")` on the structure variable, because that boxes a temporary copy and the change is lost. Instead I box `c` into an `Object` once, read its string fields and set the unset ones on that box, and store the box in `gvControl(i)`. The assignment unboxes it and carries the filled strings with it. I also reword the summary comment so it says what the helper really does.

Several tests need an answer to the `wndSyuryoSelect` prompt, and `Rtn保存確認` test already builds that answer inline through `OnDialog` and `PerformClick`. I pull this into a small `Answer(button)` helper and use it everywhere: in the answer lambda, in the cancel step, and in the new places. This keeps button names like `btnSyuryo`, `btnHozon` and `btnCancel` as the only thing each call site states.

In the read-back test, the sequence is clear, then `ToolStripMenuItem_New`, then pick from the list, then read. The read path, or the clear before it, probably raises the save prompt, because the editor still counts as changed. With nobody answering, the modal blocks. I drop the New click and arm `Answer("btnSyuryo")` before `PickFromList`, so the prompt is dismissed without saving and the read goes ahead. The `Rtn保存確認` test has the same clear-then-read step and gets the same answer. I still need to check whether `OnDialog` answers only the next dialog, so that the armed answer is used by this prompt and not by a later one.

`Delete_RemovesThatLabelOnly` builds the name "ToolStripMenuItem_Clear" through two `Replace` calls on a dummy string. It then sets `mv新規登録` and `mvDenpyoNo` by hand from `GetDenpyoNo`. That copies what the window's reset is meant to do, and it would also run into the same unanswered prompt. Calling the private `ClearData` directly says what the test means. I should confirm that `ClearData` sets the new-record flag and a fresh slip number, so that the second save goes to a separate file and does not overwrite "残す.mve".

In `ContextMenu_CopyPasteDeleteAndOrder`, `mvCurControl` and its `IndexList` are read once, before the `pick` lambda exists. After a copy, paste or delete, the window probably replaces that object or its array. The old `list` would then write a selection the window no longer looks at. `mvCurControl` may also be a structure, in which case `F` returns a boxed copy. Moving both reads inside `pick` means every selection is written into the object the window holds at that moment.

A run of the suite should show that everything compiles. It should show that added controls come back with "" in the fields that were not set. The read-back and confirm tests should finish without hanging, and "btnHozon" should be the only saved text. Deleting one label should leave the other file in place. Each context-menu step should act on the indices it just selected.